During tutorial two, pressing a paid chest spin that the player cannot afford still ends tutorial two, even though no spin happens. Tutorial three then has no mercenary to show. Tutorial two should only move on once a spin actually goes ahead.

PlayMachine fires the "TutorialTwoStep4" event first, whenever isTutorialTwoEnded is false, and only then works out the gacha type. For type 2 (100 gems) or type 1 (boss coins), it returns early if the player can't pay. So a failed spin during tutorial two still advances the tutorial, probably to its end. The player reaches tutorial three without having won a mercenary, and that tutorial expects one to exist.

The fix is to raise the event only after the affordability checks and the free spin's lastTimeGacha stamp, just before slotMachinePanel opens. Every early return then leaves the tutorial untouched. I'll also update the summary comment to say this. The free spin (type 0) still advances the tutorial as before. A test should try a gem or coin spin without funds while tutorial two is running, and check that the tutorial is still on the same step and tutorial two is not marked ended. A second case should confirm that a successful spin advances the tutorial and opens the panel.